The File menu cannot drive the page behind the selected tab. The shared command interface lists event hookup and Start/Stop/Reset/Flush verbs that match no menu item. The menu's new, open LDF, save and run-generation commands should reach every panel the same way.

Today IGenerationCommands mixes two concerns. It has AddChanged and RemoveChanged, with and without a handler; the handler-less pair leaves each implementation to guess what gets registered. It also has Start, Stop, Reset and Flush, which correspond to nothing on the File menu. GenerationPanel's explicit implementations (Reload, BrowseSource, BrowseOutput, Reset) line up with only one of those members, Reset, so there is no clean contract for MainForm to call. I'll reduce the interface to the four File menu commands: NewConfiguration, OpenLdfFile, SaveConfiguration and RunCodeGeneration. Change notification stays off the interface. ConfigPanelBase keeps its own StatusChanged with AddStatusChanged and RemoveStatusChanged as ordinary members.

On GenerationPanel, RunCodeGeneration maps to PressGenerate, OpenLdfFile to PressBrowseSource and NewConfiguration to PressReset. SaveConfiguration becomes public so it satisfies the interface. BrowseOutput and Reload lose their interface entries. In ConfigPanelBase, OpenLdfFile defaults to doing nothing, and RunCodeGeneration returns early when there is no module. Callers of the old members, MainForm especially, still need a look. A test should pin down that each menu command reaches the selected panel's matching method.